The drawing minigame, where a ball follows the player's stroke along a symbol; the standalone tracing game; and the puzzle book have no automated tests. Nothing checks that a bad stroke is rejected and can be retried, that a good stroke finishes the symbol and fires the game's completion signals, or that placing and rotating every piece completes and saves a puzzle page. These flows run entirely on pointer input, so a regression only shows up in manual play. I want tests that drive each of them the way a player would and check the visible and saved outcomes.

The test class already builds small scenes through `GameScenes`, steps time with `Host.Step` and `Host.Run`, and ends each test by asserting that `Host.Errors` is empty. The existing tests cover tiles and the bellows, but not `DrawingManager`, `TracingGame` or `PuzzleGame`. Those three depend on pointer gestures, so simply calling their methods would not exercise the logic that matters. I want the tests to move `Input.mousePosition` through world points projected by `Camera.main`, hold the left button for one frame per point, then release and wait. Each test needs the same building blocks, so I'll add small private helpers. One authors a symbol as a `LineRenderer` of 12 points spaced 0.25 apart along y = 2, with an option to reverse the order. One reads the points back. One drags through a sequence of points. One releases the button and runs for a given time.

For the drawing game, I place the ball collider on the first point of the path and wire its `StateOnClick` to `manager.Go`. I also set `TraceTolerance` to 0.2 and `FailTolerance` to 1. The first stroke follows three points and then jumps two units up. That should turn the line red and leave the ball at its start. After releasing and waiting 0.6 seconds, the drawn line should be cleared to zero positions. The second stroke covers the whole path and should leave 12 positions. After release, the win event and the `DrawingComplete` event should each fire exactly once, the ball collider should be disabled, and the symbol should be deactivated. Counting events, instead of only checking that they fired, guards against double firing.

`TracingGame` gets two symbols, and the second one is authored in reverse. That way the test shows the game follows the direction of the gesture, not the order of the indices. Only that second symbol should start active. I begin each stroke 0.1 off the first point, which is inside the 0.2 tolerance, so an imprecise start still counts. A stroke that breaks off should turn the line red. After a 0.3 second release it should clear to zero points and return to white. The successful stroke should then deactivate that symbol and activate the other one with an empty line.

The puzzle test is the heaviest setup. It needs a scaled `CanvasGroup` book, border rects, the page images, the buttons, the texts, the notification, the VFX, the seal, and twelve `DragAndDropPuzzle` images laid out on a 4 by 3 grid. Their world positions serve as the target nodes. After loading scene index 2 and opening the panel, the notification should be showing. Dropping piece 0 onto node 1 has to snap its x to that node. Then each piece is dropped on its own node and clicked until its z rotation reaches a whole turn, and the page must not report finished before the last click. At the end, `Utils.FinishedPuzzleSaveData[0]` should be true, the finale VFX should be playing, the notification should be hidden, and every piece should stop being a raycast target. The check `clicks > 0` probably relies on the pieces starting with some rotation, so I need to confirm how the game sets that up.

The imports need attention. The new code uses generic lists, `PointerEventData`/`EventSystem` and the UI types, so those namespaces are required. `Gameplay.Games.Util` looks redundant now, but `Utils` is referenced, so before I drop it I have to confirm that `Utils` resolves through one of the remaining imports.

The wait lengths in the tests are chosen to cover the game's reset and finish delays. If a test fails on timing rather than logic, those durations are the first thing I'll check against the components.